Asking a field value for a specific kind with As<T> should return null when the value is missing, not only when it is of another kind. Today a cleared value, like a receiver emptying a Delivery comment, can make that call fail instead of returning nothing.

Right now As<T> is an instance method on FieldValueBase2 that returns "this as T". That covers a value of the wrong kind. It cannot cover a value that does not exist: calling it on a null reference throws before the cast runs. A field whose value has been cleared, probably by the form's Clean event when a receiver clears the comment, hits exactly that case. I could add null-conditional calls at every caller, but those are easy to miss. Turning As<T> into a static extension method in a separate static class keeps the same call syntax and handles a null receiver, because "value as T" gives null for null. FieldValueBase2 itself keeps its KnownType attributes and becomes empty, so serialization should be unaffected.

The extension class sits in the same namespace as the entity. Callers that already import that namespace should still compile, but I still need to check every call site. The updated doc comment should say that null comes back when there is no value as well. The tests should cover the Delivery flow: enter a comment, clear it by typing the receiver's name, see "This field was removed: Comments", tap UNDO and get "Left at the gate" back. Afterwards the Delivery document should report fields 5.